Across the remoting wrappers, arguments are unwrapped by casting to IImplementable before reading Implementation. A wrong argument therefore fails only at run time, with a NullReferenceException after an "as" cast or an InvalidCastException after a hard cast. Wanted: unwrap through the parameter's own interface type, so the compiler catches mistakes and the repeated casts go away.

ShallowCopy, DeepCopy and AppendAllChannels take an IIPipelineClient, check it for null, and then run "(from as IImplementable).Implementation" before handing the result to Impl. The "as" turns any source that is not a proxy into null, and then reading Implementation throws a NullReferenceException. That is a run-time failure where a type error should be. Other wrappers use the same pattern: Mesh setters with "as" casts, and with hard casts the PatchMesh setters, the Implementation property, Equals, and setters such as VertSel and GridCap. If the Max interfaces carry Implementation themselves (this still needs checking for IIPipelineClient, IPoint3, ITVPatch, ITVFace and the others), the cast is redundant and only hides mistakes. So I read from.Implementation directly.

I keep the null check, so null still reaches Impl as null, and channels still passes through unchanged. Every wrapper that uses the cast pattern needs the same edit, including files I have not opened yet. The comments that say a non-null source "must implement IImplementable" probably need updating too. Tests should pin down two things: a null argument reaches Impl as null, and a proxy argument reaches Impl as its underlying implementation. A clean build confirms that each interface exposes Implementation.